When a conveyor chain is finished, the starting rotation is not applied to the last chain segment, so the belt path comes out wrongly oriented. The grid box preview is also not raised one unit as intended. Both should take effect.

After StartNewChain, the code calls ApplyRotationBefore(startRot) on beltBuildInfo.chainData.Last(). The element type is probably a struct, so Last() hands back a copy. The rotation is applied to that temporary and thrown away, and UpdateChainData then works with the unrotated last entry. Calling it through the list indexer would hit the same copy problem. So I read the last element by index (Count - 1) into a local, apply the rotation to the local, and write it back to the same slot. An empty list would throw here, but Last() throws on an empty list too, and StartNewChain probably always leaves an entry. Still worth a look.

The grid box has the same flaw. gridBox.position is a property that returns a Vector3 copy, so calling AddTo on it never changes the transform. Assigning with += makes the one-unit lift actually land before lineAxis.SetPosition reads the position. It is worth checking other AddTo call sites on property values for the same issue. A test should confirm that the last chainData entry carries startRot after a chain is finished, and that gridBox.position.y ends up one unit above the computed position.